Printer code here and in the settings screens reads stored preferences with bare numeric defaults, like the 3 used for "SelectedPrinter". Nobody can tell which printer that number means without looking up the enum. It also carries small noise: temporaries used only once, and a dialog builder named `alert`. I want each default to name the enum value it stands for and the print flow to read more directly. Behaviour must stay exactly the same, including what a device with no saved printer falls back to.

Right now `Print` reads "SelectedPrinter" with a default of 3 and casts the result to `PrinterTypes`, so the fallback printer is only a number. The method also keeps one-shot locals. `result` just gets returned, `initSuccess` is checked once, and `connected` holds `await AppData.Printer.IsConnected()` for a single test. In the demo-dialog code the `AlertDialog.Builder` is called `alert`, which sounds like the dialog itself. My fix is to write the default as `(int)PrinterTypes.Screen` and not add a new constant, since the enum already names the value. I also inline the temporaries and rename the builder to `builder`. The settings and logging code gets the same treatment, with `LogLevel.Debug` and the model and language `NONE` values standing in for literals.

The main risk is the fallback. Users who never picked a printer must still get the same type, so I need to confirm that `PrinterTypes.Screen` really equals 3 in the enum this file uses. The project seems to have more than one `PrinterTypes` spelling (`NONE` in one place, `None` in another), so I should check which one applies here. Inlining into `if (!await AppData.Printer.IsConnected())` and `if (!PrintUtils.InitPrinter(...))` keeps the same order of evaluation. A test should check three things: the resolved printer type with no stored preference, the "Could not initialize printer" result when init fails, and the not-connected branch.